When an underlay is changed after a command has finished, for example by a reactor or an end-of-command handler that sets its fade, the contextual tab's current underlay binding keeps showing the old value. The ribbon tabs should pick up object modifications made through the current document's database so the displayed properties stay accurate.

Right now the class attaches a fixed set of document-level handlers when it takes on the current document. These include LispWillStart, LispCancelled and LispEnded. It detaches the same set in the unsubscribe method, which returns false for a null document or one without a database and true once everything is detached. None of these handlers covers a change to an object in the database. So an edit made outside the command flow, such as the fade change in a CommandEnded callback, never reaches the contextual tabs. I'll subscribe to curDoc.Database.ObjectModified alongside the other handlers and remove it in the matching detach path. A small private ObjectModified handler will forward to OnObjectModified, which probably already exists for the tabs. The subscribe and unsubscribe sides have to stay symmetric, or handlers will leak or be added twice when the document switches. The existing comment that says "all seven handlers" will no longer be true, so I'll change it to not state a count.

For testing, the scenario to cover is an underlay created and selected, its Fade set to 60 in a transaction after the command ends, and then CurrentUnderlay.Fade being read back as 60. Opening objects in the test helper should also close them, so the write transaction is not blocked.